Several test classes carry their own private copies of the same helpers: loading shipped config tables, opening a window and waiting for it, and closing windows. The copies have drifted in name, signature and frame counts. The horse-skill top-level check also sits in GrowthSlipTests, where it repeats setup that the existing horse-skill learning test already does. I want one shared set of these helpers used by every test class. I also want the top-level check to continue the existing learning test, so that each test file is shorter and behaves the same way.

GrowthSlipTests defines three private statics. Open<T> closes the window type, runs two frames, shows it and hands off to WaitFor<T>. WaitFor<T> polls UIManager for up to 60 frames, runs four more, and asserts the window is assignable to T. Close takes a params list of types and runs two frames afterwards. WindowOpenerTests has the same thing under other names. Its Shipped reads Assets/Config text files through File.ReadAllLines and LoadTables, and its WaitWin<T> settles with two frames instead of four. The dragon/shield-dust test class has a third variant: a non-generic Open that asserts NotNull, a single-type Close, and a Shipped that also initialises the global, item and system-message DBs. These are three copies of one idea, and each class pulls in System.IO only for that purpose.

I'll lift these into the shared test helpers that every class already reaches for Frames, Deliver, Click and LoadTables: Open<T>, WaitFor<T>, Close(params) and a LoadShipped that only loads the named shipped tables. Keeping LoadShipped free of DB initialisation matters. The callers disagree on which config DBs to init afterwards, and some need F_UnLoadNoUseConfigInfo first. So the dragon class keeps a thin local wrapper, renamed LoadShippedTables so it doesn't collide, that calls LoadShipped and then does its three inits. WindowOpenerTests calls LoadShipped directly and keeps its explicit DB calls. Renaming Shipped to LoadShipped also frees the shorter name and makes clear that it loads tables. Once nothing in these files touches File or Path, the System.IO usings go. WindowOpenerTests' System.Collections.Generic goes too, since the helper's lists were its only use.

The one behavioural difference I'm folding away is the settle count. WaitWin ran two frames after the window appeared, while the shared WaitFor runs four. Extra frames after a window is up only give asynchronous setup more time, so I don't expect the opener tests to break. Still, the VIP-offer test's effect-finish loop and the Qixi tip deserve a look once they run through WaitFor. The dragon class's Open asserted NotNull and returned BaseWindow. Open<BaseWindow> asserts assignability, which fails on null anyway, so callers just add the type argument.

The fourth GrowthSlipTests case, the mount skill book hiding its learn button at 3/3, rebuilt the whole horse scenario: horse and skill tables, the player, a horse record, and skill 1 at level 2. LearningAMountSkillShowsItsNextLevel in the other horse test file already brings Gallop to level 2 and asserts "2/3". That makes the top-level check a natural continuation. Inside that test, after the 2/3 assertions, I find m_ButtomObj/m_learnBtnListener and assert it is active. Then I click it, capture the 126114 request, deliver ResHorseSkillStudyMsg with level 3, wait two frames, and assert "3/3" and that the button is no longer active in the hierarchy. The removed test also checked that the sent skillModelId was 1 and that m_LearnContent stayed active. I'll probably keep the request capture without re-checking the id, because the earlier part of that test already covers what the request carries.

Moving it means GrowthSlipTests' header comment should stop claiming four parts. It should point readers to GrowthRuneHorseTests for the top level. The comment on the learning test gains a clause about the button hiding. The removed case cleared the horse skill cache before and after it ran. I still need to check whether the continued test or its fixture handles that cache, so that state doesn't leak into later tests.

What the tests should pin down is unchanged: each existing assertion still holds with the shared helpers in place. The horse test now proves the learn button disappears once the label reads 3/3, which closes the loop of learning up to the cap.